The payment schedule control's events are stored in delegate fields with meaningless numbered names (detailHandler1 through detailHandler8, changedHandler1 through changedHandler3). Some are raised through private aliases as cryptic as cg and ch. Nothing in those names says which public event a field backs, so anyone tracing what fires DetailUpdated or CalculationGraph has to map numbers by hand, and a slip there is easy to miss. I want each event's storage and raising code named after the event it serves. Subscribers and the public event names must behave exactly as they do now.

Right now the partial class declares eleven public events, DetailUpdated through ActiveChanged, each with explicit add and remove accessors. Those accessors write to fields with numbered names. The comment says the fields live in PaymentScheduleControl1.cs. Below the events sits a block of private read-only properties that return those fields under other names, so the other parts of the class can raise the events. Two of those names, cg and ch, say nothing at all. The rest, such as GraphNeedsUpdate and SetCurrentNeedsUpdate, describe what a caller wants, not which event fires. For example, GraphNeedsUpdate hands back the field behind NeedsResize.

The real problem is the double indirection with no readable anchor. To learn that cg raises DetailUpdated, I have to find cg, see it returns detailHandler1, then find which event's add accessor writes detailHandler1. Nothing checks that this chain is right. The plan is to name each backing field after its event: detailUpdatedHandler, needsResizeHandler, and so on through activeChangedHandler. Then the event declaration and its storage read as a pair, and any wrong wiring is obvious.

Since I'm renaming anyway, I'll drop cg and ch. Their only job is hiding the field name. In the other part of the class, OnDetailUpdated can test and invoke detailUpdatedHandler directly. The investment-account branch can invoke calculationGraphHandler directly. I'm leaving the remaining aliases (GraphNeedsUpdate, SetCurrentNeedsUpdate, ChangeDebtStop, SetDebtAmount, SetDebtInterest, NeedToDeleteCurrentRow, ForceRecalculation, NeedToDeleteSchedule, DebtNeedsUpdate) in place for now, just pointing at the new field names. Other parts of the class still raise through them, so removing or renaming them would widen the change. Whether each alias name fits its event is worth a separate look, not something to settle quietly in a rename.

The field declarations in PaymentScheduleControl1.cs must be renamed to match, or nothing compiles. I also need to search the whole class for any other direct use of detailHandlerN or changedHandlerN, and for any remaining use of cg or ch. Either would fail to compile, which is the safe kind of failure. The business layer's typed dataset has the same kind of cryptic delegate fields (cx, cy, db through dn, and the ag alias for DisableGrid). Those are moving to descriptive names in the same effort, so the naming style should match across both.

The rename must not change behaviour. The public event names and delegate types stay the same, so code that subscribes elsewhere is unaffected. The main risk is mapping a field to the wrong event during the rename. For example, if calculationGraphHandler were stored by CalculationReport's accessor, that event would silently swap its subscribers. So I'll check each add and remove pair against the event name it sits on, and check each alias still returns the same event's storage it did before. The null check before each invoke stays, so raising with no subscribers is still a no-op.

A test should subscribe to each public event and confirm the matching raise path reaches that subscriber and no other. In particular, updating a detail should fire DetailUpdated once, and the investment-account path should fire CalculationGraph and not CalculationReport. Unsubscribing should also stop delivery, which proves the remove accessors point at the right fields.